When a weapon is unloaded from the bag's click menu, the magazine is always emptied, even if the bag has no room for some or all of the ammo. The rounds that do not fit simply vanish. Unloading should move only as much ammo as the bag can take and leave the rest in the magazine, so players never lose ammunition to a full bag.

Right now the unload path loops over the magazine's ammo. It hands full stacks of size `maxStack` from `itemDataDic[ammoType]` to `GetNewBagGoods` on `myBag`, then one remainder stack. It ignores what `GetNewBagGoods` returns. After the loop it sets `nowAmmoCount` on the entry from `AreaIDTransToDic(menuArea)[menuPos]` to 0 without condition. `GetNewBagGoods` probably returns false when the bag cannot accept the stack. Because that result is discarded, any stack that fails is lost.

I want `ammoCount` to mean "rounds not yet placed" and to write that value back to `nowAmmoCount` instead of 0. For a full stack, I subtract `maxStack` only on success and break on failure. For the remainder, I zero `ammoCount` only on success. The loop's exit condition still needs a look, so that a failed remainder add cannot leave it spinning. I could roll the bag back or refuse the whole unload when it cannot all fit, but keeping the leftover in the weapon is simpler and matches what a player expects. Tests should check three cases: a full bag leaves the magazine unchanged, a bag with room for only one stack leaves exactly the remainder, and an empty bag still drains the magazine to 0. In every case the menu closes and `RefreshAll` runs as before.